The data-element helpers in the archive layer (Centralino, Cavo, Divisore, Derivatore, DerivatoreOttico) declare the controls they create as the generic `UserControlArchivioBase`. They should declare them as the data-element base control instead, so the code states what these controls are. Behaviour should stay the same.

In `Inserisci`-style paths and in `Visualizza`, each helper creates its concrete control, for example `new CtrlCentralino()`, inside a `using` block. The variable is typed as `UserControlArchivioBase`. It is immediately cast back to the concrete type for `SetData`, and `LoadData` is called on the base reference. These controls are data-element editors, so `CtrlBaseDataElement` is the right declared type. It probably derives from `UserControlArchivioBase` and still exposes `LoadData` and disposal, but I need to confirm that both are reachable through it.

I'm changing only the declared type in each `using`. I'm keeping the casts to the concrete controls, because `SetData` has per-type signatures. The same edit goes into every helper. In Cavo, Divisore and Derivatore, the `Applicazione.Commands.DataElements` import then looks unused and can be dropped. I still need to check that nothing else in those files needs it. A build plus a quick open of each insert and view dialog should show that nothing changes at runtime.